The test session's Tap helper is unreliable. It waits only until the target is on screen, the scene is not travelling and input is not blocked. A popup that is still closing can swallow the tap. A button can act only after its pressed animation ends, so the test moves on before the button has responded. Tap should wait for a quiet screen and for the button's answer, so that UI tests stop being flaky.

Today Tap waits for Player.Find(path) to be non-null, for Traveler.IsTraveling to be false and for WidgetContainer.InputBlocked to be false. Then it calls Player.Tap and returns at once. That leaves two gaps. First, a popup may still be playing its close while input looks open, and a tap in that window can hit the wrong layer or get lost. I'll add a condition that no Popup in the scene has IsClosing set, by scanning FindObjectsOfType(typeof(Popup)). Second, a TaldaRio.Button may answer only after its pressed animation finishes. The next WaitFor in a test can then see the old screen, or the next tap can land before the first has acted.

To fix the second gap, I take the Button component before tapping. After the tap I wait until the button is null (the target is not a button), TouchPending is cleared, or the button's GameObject is no longer active in the hierarchy, since its answer may close its own popup. I keep this wait inside Tap rather than in each test. The header comment should tell test writers to use Tap rather than Player.Tap for that reason. Loops that tap deliberately without waiting, like the tutorial taps, can keep calling Player.Tap. A test should pin down that a tap made right after a popup starts closing still reaches its target, and that the screen a button opens is present when Tap returns.